Condition steps in a step program do not keep all of their settings when the program is saved and opened again. Only a few fields survive, such as the expression, jump line and compare type. Function choice, jump names, N2 goto targets, rate and environment options and default selections are lost. The value can only hold a number. Every condition setting should survive a save and reload, and files saved earlier should still open.

The condition step class today carries only AuxID, CompareType, ConditionType, Expression, ExpressionName, GlobleType, JumpLine, LimitExpressionType and a double Value, plus the fields in lines I am not touching. The new XML writer treats every public read/write property as an element and skips what it lacks. So anything the editor tracks outside these properties never reaches the file. I am giving the class the missing fields: the BmsSendSignal, Environment, PlcCnd, TimeGoTo and rate flags, the function name, parameter and FunctionID, JumpLineName, the N2 goto strings and the default-type strings. That fits the serializer better than writing those fields by hand. The same is happening to the other step item classes.

Value becomes a string, so it can hold text or stay blank. Any caller that does arithmetic on it or assigns a double will break and needs a look. A numeric value in an older file should still read fine as text. String properties default to "" rather than null. Element names come from property names, so odd spellings like WaterParamm must stay unchanged. I still need to confirm that ConditionStepFunctionID exists. Tests should round-trip a fully populated condition step. They should also check that a file missing the new elements loads with defaults, and that an old numeric Value comes back as its text.